Two account error screens, the blocked-device screen and the account-level lockout screen, are wired to separate pages even though they present the same kind of message. We want both routes to open one shared account error page, so the two screens look and behave alike and only one page needs maintaining. Every route in the existing-customer servicing route table must still open its page with its view model.

Today the route configurator maps DeviceBlacklistedErrorViewModel as a modal onto DeviceBlacklistedErrorPage. It maps AccountLevelLockOutViewModel as a single page, brought to front, onto AccountLevelLockOutPage. Both screens tell the customer that something about the account or device stops them going on, so they probably share layout and wording. Keeping two pages means their look can drift apart, and every page in the table now has to open cleanly in the route test that walks all modal, single and multi-page mappings. I will point both mappings at one AccountErrorPage.

I keep each route's kind as it is: the blacklisted-device screen stays modal, and the lockout screen stays a single page with BringToFront(true). Only the page type changes. I could instead have one page inherit from the other, or give both view models a common base. The route builder already pairs any view model with any page, though, so sharing the page class is the lighter step.

The catch is binding. The shared page binds by property name, so both view models need to expose what it binds: title, message and any action command. I still need to check each view model against the page's bindings and add whatever either one lacks. I also need to check whether anything else still refers to the old page types before I delete them.

The route test should confirm that both view models, resolved from the mock build's services, open AccountErrorPage without binding or construction errors.